When a cash sale ("CONTADO") is saved with the option to save and print, and the payment is taken in the quick-charge screen, the printed voucher should show the amount actually collected. Today it probably does not reflect that payment, so the customer's receipt looks unpaid even though the sale was settled at the counter. The stored sale should keep the same total and on-account figures it has today. Test data for customers should also fill in the registration date, as other test fixtures now do.

In the glasses-sales tests I already cover selling lenses and a frame on credit and printing the "RlVenta" report. Nothing covers the path where a cash sale is saved through the sales options and charged in the quick-charge form before printing. In that flow the sale row probably keeps acuenta at 0, and the payment is probably recorded separately. So if the report's "Origen" data is built only from the sale row, the receipt would print nothing collected. I still need to check where the report rows come from before I change the printing code.

The fix belongs in what feeds the report, not in the stored sale. Writing the collected amount into venta.acuenta would change how the rest of the system reads a cash sale. So I want the printed "ACuenta" to reflect what was charged while the table stays as it is.

The new test, LaVentaAlContadoCobradaAlGuardarSeImprimeConLoCobrado, adds a frame with AgregarMontura("0") and sets cbCondicionPago to "CONTADO". It registers handlers so that FormOpcionesVenta clicks btnGuardarImprimir and FormCobroRapido clicks btnCobrar. Both buttons are ButtonX controls reached through Ui.Control, so the file needs the DevComponents.DotNetBar using. Clicking buttonGuardar must open exactly one view. The test then pins three things: the latest venta row has total 250 and acuenta 0, and the view's "Origen" first row has ACuenta 250. Requiring a single view also guards against the print being shown twice or skipped.

Separately, the existing credit-sale test inserts a cliente directly. Other fixtures across the suite now supply fecharegistro with now(). That suggests the customer table or some query probably now depends on the registration date. I'll add fecharegistro to this insert too so the customer behaves like one created through the app. I'll still check which code reads that column, so I know whether a missing value would only hide the customer or break the insert.